Withdrawing from a territory's stock should require the player to stand in that territory. Today this is only enforced for one kind of stock scope, so other non-guild-wide scopes can be emptied from anywhere. Every territory-bound scope should require the same presence.

In the withdraw branch, a non-GM must first pass the rank check through Can. The presence check then compares TerrOf(c) with id, but it only runs when scope == 1. Any other non-zero scope skips it, and the withdrawal goes ahead from wherever the player stands. Scope 0 probably means the banner-wide stock, which has no territory, so it should stay exempt. Every other scope is tied to a territory id and should require being there.

I am changing the guard to scope != 0 rather than adding each extra scope value by hand, so that any future territory scope is covered automatically. GMs still skip the check, the refusal message stays the same, and the clamping of oversized requests is untouched. A test should show three things. A non-GM with a scope other than 0 or 1 is refused outside the territory and allowed inside it. Scope 0 works from anywhere. A GM is never refused.